Sound capture needs to be usable from the capture screen, and its recordings need to behave properly. Today there is no visible control next to the capture settings for turning the microphone on or off. Switching it cannot be trusted to reach cameras that are already running. A DirectShow camera that is removed with the camera counter and then added back can lose its microphone, or leave stale state behind. With sound capture on, a recording should carry its audio track and be playable muted. Cameras that are taken away and brought back should still record sound.

The form already tracks a sound capture state through audioCaptureEnabled and has an UpdateAudioButtonImage routine that swaps the audio button's picture. However, the button is not placed on the setup tool strip beside captureSettingsButton and has no click handler. Its checked state is also not kept in step with the setting. I'll insert it right after the capture settings button, give it a "Sound capture" text and tooltip, and have UpdateAudioButtonImage set Checked as well as the image. The recording toggle should disable it while recording, alongside the other setup buttons.

Changing the setting on its own is not enough. Live DirectShow capture graphs were built with or without their microphone. When DirectShow is used for capture and there are graphs, the click handler has to dispose the graphs and restart the video panels so they are rebuilt. I prefer this over patching an audio filter into running graphs, because the rebuild path already exists and handles everything in one place. A second problem sits in the path that drops a graph when the camera counter shrinks. It removes the device name but leaves the audio device name and the AVI file name entry in place. Those lists then fall out of step with captureGraphs, and the microphone is probably still treated as taken when the camera comes back. Both have to be removed together with the graph.

Tests should check that clicking the button checks it. They should check that a recording made with it on yields an AVI that the reader reports as having audio, and that the sound button is then enabled and mutes every video player. A second test should turn sound on with zero cameras, step the counter 1, 0, 1, record, and assert that there is a single video and that it has audio. Both tests must reset audioCaptureEnabled afterwards so other tests are not affected.